Several comments in the main window view model explain behaviour by pointing at outside names rather than saying what the code does. They mention things like an "origin" remove-confirm modal, enableRemoveConfirmDeleteButton, promptForDownloadFilename, renewDialogLabels and _checkedIds. Someone reading the remove, rename, renew and selection sections has to chase those names to understand the intent, and some comments are just noise. Please make these comments self-contained: each should state plainly what the nearby code does and why. Runtime behaviour must not change.

The view model already behaves correctly in the areas involved. CanDeleteFile compares RemoveTarget?.Status to "completed" with an ordinal comparison. BeginRemove records _removeFromQueue and raises RemoveShowsFileOptions and RemoveShowsFilename. IsRenameValid does a trim check and a pre-check for '/' or '\\'. IsRenewLinkBusy drives the "Checking link…" label and disables the button. SelectedRows reads Downloads directly. The problem is only in the prose around them. Most of these comments justify the code by saying it "mirrors origin's" something, or by naming identifiers such as enableRemoveConfirmDeleteButton, promptForDownloadFilename, renewDialogLabels and _checkedIds. Those names do nothing for a reader trying to follow this class.

My plan is to rewrite each comment so it describes the behaviour directly. The section headers keep their useful part: "remove-confirm modal", "renew-link modal", and rename_download_file for the rename section, since that name is probably the backend operation the rename calls. For CanDeleteFile, the comment should just say the delete-file option is offered only for completed downloads. For IsRenameValid, the trim check and the slash/backslash pre-check. For IsRenewLinkBusy, the busy flag and its effect on the label and button. For SelectedRows, that the computed properties read Downloads directly because a downloads/list reply can arrive mid-delete. The toolbar count comment keeps the "Sel: N" badge styling note and the unchanged English "2 Selected" wording.

One comment, next to Raise(nameof(RemoveShowsFileOptions)), only says another piece of code toggles [hidden] the same way. It adds nothing once that reference goes, so I drop it rather than reword it. The RemoveShowsFileOptions / RemoveShowsFilename comment already explains the queue case in its own terms, so I leave it alone.

I considered renaming members or adding XML docs, but that widens the change for no gain. Renaming public properties could break bindings in the views, which would need a separate look. Keeping this to comments means no identifier, condition or string literal changes. CanDeleteFile's "completed" check, the Raise order in BeginRemove, and the SelectedCountText format all stay exactly as they are.

Alongside this, another file has a using directive written as global::Alvavan.UI.Services. I simplify it to a plain using Alvavan.UI.Services, which resolves the same way unless something shadows the Alvavan name. That is probably not the case, but a build will confirm it. I should also grep the rest of the UI project for other "origin" references in comments so the cleanup is consistent, and check each spot before touching it.

No new test is needed, since nothing executable changes. The build must stay clean, and the existing tests for the remove dialog, rename validation, renew busy state and selection counts should pass unchanged. If I want anything pinned down, it is that CanDeleteFile is true only when the status is exactly "completed". A test on that would catch a later edit that changes the code while "fixing" a comment.